When generating functional CAN TP connection channels, a functional TP address assigned for one connector leaks into the channels built afterwards. Connectors without their own functional address then get another connector's address instead of the shared target address. Each channel should use only its own address.

Right now, when `arCanCluster.HasTpAddresses` is true and `connector.FunctionalTpAddress` has a value, the code overwrites `targetAddress` with the result of `getTpAddress(channel, ...)`. It then passes that variable into the functional connection channel creation, together with `canTpNode` and `canTpNode2`. `targetAddress` is declared in an outer scope, and this code probably runs inside a loop over connectors or connections. If so, the overwrite persists. A later connector with no functional address gets the previous connector's functional address rather than the original target address.

The fix is to keep `targetAddress` unchanged. I take a per-channel local copy, `channelTargetAddress`, initialised from `targetAddress`. Only that copy is replaced when a functional TP address exists, and the copy is what goes to the channel creation. That is simpler and less fragile than resetting `targetAddress` after each use. Other code that reads `targetAddress` after this block still needs a look, to confirm it expects the original value. A test should cover two connectors, one with a functional TP address and one without. It should check that the second channel gets the base target address.